If one pass of the periodic retry of failed payment transactions throws, for example because the payment database is locked, the retry timer never runs again. Failed transactions then stay unretried until the service restarts, and nothing reports it. A single failing pass should not end the retries. The next pass should still come after the usual interval, and a test should cover this.

The Elapsed handler for the retry timer stops `_retryFailedTransactionsTimer`, calls `RetryFailedTransactions()`, and then starts the timer again. Stopping it is deliberate, so that a slow pass blocked on the transaction lock or on terminal calls cannot be entered a second time. The restart, though, only runs when the pass returns normally. If `RetryFailedTransactions` throws, for instance because `GetFailedTransactionsForRetry` hits a locked database, the timer stays stopped and retries stop for good. The fix is to wrap the call in try/finally and restart the timer in the finally block. That keeps the no-reentry behaviour and the full interval counted from the end of the pass. I also update the comment to say the restart happens when the pass throws too. I am not catching and swallowing the exception in the handler. That would change how failures surface, and the actual bug is only the missing restart.

For the test I need a repository that fails on its first read. I wrap the real repository and throw on the first call to `GetFailedTransactionsForRetry`. I count reads with Interlocked because timer callbacks run on pool threads. Every other member just delegates to the wrapped repository. The test sets the interval to 50 ms, starts the terminal, and spins until a second read happens, with a 5 second cap. Then it stops the terminal and asserts that the second read came. Without the finally block the count stays at one and the test fails.